The desktop screenshot command no longer lines up with the rest of the screenshot commands. Its request and handler declarations, and the pixel format used for the capture buffer, need to match the current mediator and imaging APIs, so that capturing the whole virtual screen across all monitors keeps working the same way.

Right now `MakeDesktopScreenshotCommand` implements the non-generic `IRequest`, and its handler implements the single-argument `IRequestHandler<MakeDesktopScreenshotCommand>`. The sibling commands (active monitor, active window, region) are all moving to `IRequest<Unit>` and `IRequestHandler<TCommand, Unit>`. I am doing the same here so the mediator resolves every screenshot command consistently. I still need to check that this handler's `Handle` method returns `Task<Unit>` to fit the two-argument interface. The shared base `MakeScreenshotCommandHandler` probably needs a look too.

The capture buffer is allocated as a `SharedMemoryRawImage` sized to `VirtualScreen.GetRectangle()` with `PixelFormat.Bgr32`. Elsewhere the imaging code uses `BGRX` and `BGRA` names, so I switch to `PixelFormat.BGRX`. That keeps the meaning of four bytes per pixel with an unused fourth byte, rather than `BGRA`, which would imply real alpha. The capturer's black-image check opens the same shared memory as `BGRA`, which probably has the same stride, but I should confirm that. A test should dispatch the desktop command through the mediator and check that the buffer is the capture area's width times height times four bytes.